The resurrection-ad handler in SceneChangeManager takes its panel parameter under a misspelled, PascalCase name, `GmaeOverADPanel`. It should read as the game-over ad panel and follow C# camelCase for parameters, so the code is easier to read and search. Behaviour must stay exactly the same.

`AD_Resurrection` receives a RectTransform named `GmaeOverADPanel`. It asks the SDK for a comma-split string and, on one branch, sets `EventID` to "1". It then closes the `ADcountDown` found at child 0, then child 1, of that panel, and calls the SDK with the "复活" argument. The name is a typo and uses PascalCase like a type. Other files are getting similar cleanups: `Indax` becomes `index`, `bo` becomes `triple`, `temp` becomes `passedLevels`. So I rename the parameter to `gameOverADPanel` and update its single use in the same method.

This is a pure rename. The fixed child path and its warning comment stay as they are, because restructuring that lookup is a separate concern. Callers pass the argument by position, so they don't change. I should still search the project for any named-argument call (`GmaeOverADPanel:`) or reflection that uses the old name. It is probably also worth checking that no Unity inspector event binding depends on the parameter name; it shouldn't, since bindings use the method name. No new test is needed beyond confirming that the project compiles and the resurrect button still closes the countdown.